On the space lighting page, two things go wrong when users change settings quickly. First, if a settings change fires while a previous apply is still in progress, that later change is silently dropped, so the device can end up showing an older state than the UI. Second, whenever the list of lighting effects is rebuilt, any colors the user picked for individual effects reset to defaults. Every change should eventually be applied, and per-effect colors should survive a rebuild of the list.

Right now PageChangedTimerCallback runs on a thread-pool thread when the one-shot Timer fires. Inside its try block, it returns immediately if Loading is set. Loading stays true through the apply and for another 500 ms after LoadEffect is invoked. Any callback that lands in that window is simply discarded, and nothing reschedules it. So the last user edit can be lost. My fix is to keep the early return but, before returning, call Timer.Change(500, -1) so the callback runs again half a second later. Repeated collisions just keep pushing it out until Loading clears. Queuing or running the applies concurrently would fight the existing Loading guard and could send effects out of order. I'm moving the check outside the try block because that early exit has nothing for the finally to clean up. The finally still clears Loading when an exception happens mid-apply. I'll update the doc comment and the inline comment so they say "deferred" rather than "dropped".

The color reset has a separate cause. The method that rebuilds LightingEffectModels clears the collection and assigns a fresh BindableCollection whose entries carry default colors. Before clearing, I'll snapshot the old colors into a dictionary keyed by LightingEffect. After the rebuild, I'll copy each color back onto the matching new entry. Entries without a match keep their defaults. One assumption needs checking: ToDictionary will throw if two existing models ever share a LightingEffect. That probably never happens in the list as it's built now, but I should confirm it.

Tests should cover three things. A callback arriving while Loading is true should run again later, not vanish. Rebuilding the effect list should preserve a color the user changed. The existing selection logic, including the None case, should behave as before.